The length of each part, whether taken from the user's seconds or worked out from a size limit, is computed in two separate places: once for FLAC output and once for every other format. I want a single calculation that both paths use, so they cannot drift apart when the size-based logic changes. Output must stay exactly the same.

Right now the argument builder evaluates the same expression twice. Inside the FLAC branch a local `every` picks `SecondsForSize(f, s.MaxBytes, aim)` when the mode is "size" and `s.Seconds` otherwise, and uses it to build the list of start times. Further down, the segment-muxer path repeats that ternary inline to fill `-segment_time`. Nothing is wrong today, but a later tweak to how size mode chooses its length could easily land in one copy and not the other, leaving FLAC and other formats cut differently. The simplest fix the code itself points to is to lift `every` above the FLAC check and reuse it in the `-segment_time` argument, formatted exactly as now with "0.###" and the invariant culture.

After the move, `every` is also computed in chapters mode, where neither path reads it. For chapters it falls to `s.Seconds`, which costs nothing, and `SecondsForSize` still runs only in size mode; I should still confirm it is a pure calculation, though it probably is. A test should check that the `-segment_time` value for both size and seconds modes, and the FLAC start times, are unchanged.